The RevitExtensions helper class still carries thin wrapper methods that nothing calls. GetSolidEdges, GetHostElementId and GetGroupElements just pass through to ElementExtensions or wrap a filter predicate. Elsewhere the extension classes are being trimmed of unused members. These wrappers should go too, so the class exposes only helpers that are actually used and is easier to read and maintain.

The three members do almost nothing themselves. GetSolidEdges forwards a Solid to ElementExtensions.GetEdgeCurves. GetHostElementId forwards an IEntity to ElementExtensions.GetElementIdFromReference. GetGroupElements builds an ElementExtensions.GroupKeyMatcher, stores the group entry on it, and filters the entry's element list with MatchesGroupKey. They are all internal, so any callers must be in this assembly. Before deleting them I need to search the project for references. I also need to check that GetEdgeCurves, GetElementIdFromReference and GroupKeyMatcher still have other users. If they don't, they are probably candidates for the same cleanup, but that is a separate call.

I'm removing the wrappers outright rather than marking them obsolete, because internal members have no outside consumers to warn. The neighbouring helpers, such as IsValidId, ToElementId, IsWallType and the view check, stay as they are. After removal, some using directives in this file may become unused and can be tidied. The real check is that the solution still compiles. Existing tests around edges, host ids and grouping should behave the same, since they would go through the ElementExtensions methods directly rather than these wrappers.